The field holding MainWindow's active drawing has an opaque name, `fva`. It sits next to other unclear names like `fvB`, which makes every guard, transaction and settings access hard to read across the partial class. I want that field to have a clear, conventional private name everywhere it is used. Behaviour must stay exactly the same.

MainWindow is split across many partial files, and all of them reach the open Document through `fva`. This file alone uses it in several places. SaveDwgCurrentAsync copies it into a local before checking for a documents panel. The company-tag clearing code tests it for null. RefreshCompanyStamps passes it to ProjectStamp.SyncLogos and ProjectStamp.Apply, and reads its Settings.Project. The other partials use it in their null guards, pattern matches and settings reads. Nothing is wrong at runtime. The problem is that the name says nothing, so a reader cannot tell the document field from `fvB`, `fwg` and the rest.

I'm renaming the field to `_document`, which follows the underscore style already used by `_unitPrecision`, `_projection` and `_geoMapLoaded`. I'm not wrapping it in a property, because that would add indirection and isn't needed here. The rename has to reach every partial, including the declaration, and also the comment in CheckSpellingAsync that mentions the old name. `fvB` stays as it is, so this is one focused rename. Since the rename changes no logic, the existing behaviour tests are the check. The build must succeed with no remaining reference to `fva`, and the save, stamp and scale paths must behave the same as before, both with and without an open document.